The stored-procedure scripts tag which product build they belong to inconsistently. Different files use different build values (All, Max, MaxBuild, Opus7118), and the InsertCustomer steps also spell the application version through an OpusDBTools prefix that other files do not use. Every script registration, including the InsertCustomer steps, should name the same general product build and use one spelling for the application version. This matters because the installer picks scripts by these attribute values, and one common spelling keeps that matching predictable across the files. No script body and no version or build number should change.

Each InsertCustomer step in this file carries an OpusDB attribute and builds an SP whose constructor repeats the same from and to pair. The pairs are Opus62/1640 to Opus62/1685, Opus62/1685 to Opus70/1795, Opus70/1795 to Opus71/1980, and Opus71/1980 to Opus71/2009. The attributes pass OPUS.Main.OpusBuild.All as the build argument. Both the attributes and the constructors refer to versions as OpusDBTools.OpusAppVer.Opus62 and so on. The other script files write bare OpusAppVer, and they pass their own build values: OpusBuild.MaxBuild, OpusBuild.Max or OpusBuild.Opus7118. So the same idea, "this script applies to the normal product build", is written four ways.

The cause is drift. Each file picked whatever build member seemed right when it was written. Whatever selects scripts by build probably has to treat All, Max, MaxBuild and Opus7118 as the same thing, or it quietly skips some of them. I want every registration to name OPUS.Main.OpusBuild.General. I also want this file to use OpusAppVer without the OpusDBTools prefix so it matches the rest. I keep OpusBuild fully qualified because the other files currently write it bare. That suggests another OpusBuild may be in scope in this namespace, and the full name removes the ambiguity.

There is another route: keep the old members as aliases of one value, or teach the selector to accept all of them. That keeps four names alive for one meaning, and the next script will pick yet another. It is better to settle on a single value and change the call sites. The comments in these files insist that the attribute and the constructor carry the same version pair. So I change only the qualifier and the build argument. Every name ("InsertCustomer"), id (2540), version and step number stays exactly as it is.

There are some edge cases. Here the SP constructor takes no build argument; it passes an empty string between the two pairs. Other files differ: SelectResourceList passes the build inside its constructor too, so the build value has to change there as well. Some attributes have only five arguments, such as UpdateBusiness with no trailing version pair, and they take the same replacement. The step chain in this file must stay unbroken, with 1685 feeding 1685, 1795 feeding 1795 and 1980 feeding 1980. A careless edit to a number while retyping the qualifier would move a script onto the wrong upgrade step.

Beyond this file, I need to sweep the remaining script files for any leftover OpusDBTools.OpusAppVer or the old build members. I need to confirm that OpusAppVer resolves unqualified in this file through the existing using directives. That still needs a look. I also need to check that OPUS.Main.OpusBuild.General exists and that the code that filters scripts by build treats it as the default product build. Once nothing references the old members, they are probably candidates for removal, but that is a separate decision.

A test should reflect over every method carrying OpusDB. It should assert that the build argument is General, and that the attribute's from and to pairs equal those on the SP the method returns. Per procedure name, it should check that the ranges chain with no gap or overlap. That pins down both the unification and the "change them together" rule the comments describe.